When the crew's plain drawing of the floors is done, each floor is meant to get its own material property block back. Today only the colour comes back, so any other per-renderer settings on a floor, such as a texture set through its block, are lost after the drawing. The floors should get their full blocks back unchanged.

Before the plain drawing, the look loop reads each floor's property block into the shared `block`. It saves a copy in `kept`, or null if the block is empty. Then it paints the shared block white with a cutoff of 0 and sets it on the floor. The trouble is in `Copy(MaterialPropertyBlock of)`. It builds a new block and carries over only `colour` through `GetColor`/`SetColor`. Textures, floats such as `cutoff`, and anything else the floor had set are dropped, so restoring from `kept` hands back a colour-only block. MaterialPropertyBlock has no method that copies all of its entries across, so copying from the block itself can't be made whole.

The simplest whole copy asks the renderer again. I'll change `Copy` to take the `Renderer` and call `GetPropertyBlock` into the fresh block, before the shared block is overwritten with white. The empty check stays on the shared block, so floors without a block still record null. The same helper in the other copy of this code needs the same change. A test should set a texture-only block on the VAB floor, let frames run, and check that the texture is still on the floor's block afterwards.